Two things in the table presentation are wrong. When rows are arranged by indicator classification and the user has picked particular classification nodes, indicators that belong only to other, unpicked classifications still show up in the trailing group. That trailing group should hold only indicators that have no classification of that type at all. Also, when rows are grouped by area name or area ID with the template's sub-aggregate setting for aggregating areas by parent turned on, each area becomes its own group. Areas should instead be grouped under their parent area, with the parent's name or ID shown on the aggregate rows.

In `GroupByClassification`, rows are placed under a header per classification, either at the chosen level or nested for -1, limited to the selected nodes when there are any. Every row not in `oPlaced` is then added at the end. That catch-all does not tell apart two kinds of unplaced row. One kind has an indicator with no classification of the type. The other has an indicator that is classified, but only under nodes the user did not select. The second kind leaks back into the table, which defeats the selection. The doc comment already promises that indicators without a classification come last, and it should also say that the unselected ones are left out.

The fix needs the set of indicators that sit under any classification. `oUnder` maps each classification to the indicators under it and is probably built over all classifications of the type, not just the selected ones. I need to confirm that before relying on it. If it holds, I can union its values into a set and add only the unplaced rows whose `fIndicator(r)` is not in that set. With no selection, every classified row is already placed, so the extra test changes nothing there. The early return when the arrangement is off or there is no classification table stays as it is.

In `AddAggregates`, rows are bucketed within each segment by `r.Values(iField)`. Each bucket is followed by one aggregate row per function, and that row carries the first row's field value. For an area field, this makes one group per area. When `TemplateStyle.SubAggregateSetting.AggregateAreaByParent` is set, the wanted groups are the parent areas instead. Rather than writing a second grouping routine, I'll make the grouping key a function. It uses the field value normally. It uses `Area_Parent_NId` from the row's first cell when three things hold: the setting is on, the group-by field is `Area_Name` or `Area_ID`, and the presentation table has that column. The bucketing loop then only swaps `oRow.Values(iField)` for `fKey(oRow)`, and segment flushing stays the same.

The aggregate row needs a label, but the data only carries the parent's NId, not its name or ID. So a helper collects the distinct parent NIds from the presentation data. It reads those areas once through `moDBQueries.Area.GetArea(FilterFieldType.NId, ...)` and maps each NId to the field the user grouped by, so a name is shown for `Area_Name` and an ID for `Area_ID`. That file then needs the `DI_LibDAL.Queries` import. I also need to check that the query's result has an `Area_NId` column and columns named exactly like the field ids.

There are a few edge cases. If no parent NIds exist, the helper returns an empty map and does no query. If a parent is missing from the database, for example a top-level area whose parent NId points nowhere, the aggregate label is an empty string instead of an error. If the parent column is absent, the code falls back to per-value grouping. Grouping by parent only merges rows inside one segment, so siblings split across segments by an outer row field still make separate groups, which I think is correct.

Tests should cover the classification case: with a selection, an indicator classified only under an unselected node is dropped, and an unclassified indicator still appears last. For the aggregate case, grouping by area name with the parent setting on should put sibling regions in one group. Its aggregate rows should carry the parent's name, or its ID when grouping by `Area_ID`. With the setting off, the grouping per area stays unchanged.